The roster tool's main form still uses designer-default control names like button1, dateTimePicker1, tabPage4, linkLabel1–3 and their comboBox1-style handlers. That makes the form and its tests hard to read and maintain. Controls and handlers should carry names that say what they do.

The form code refers to controls by their designer defaults. The schedule time picker is dateTimePicker1. The user-import tab that gets removed unless EnableUserImport is true is tabPage4. The server-settings save button is button1, and the link labels are linkLabel1 to linkLabel3. I am renaming them to dtpScheduleTime, btnSaveServer, tabUserImport, lnkProxySettings, lnkClearUserFile and lnkDownloadTemplate. The renames have to reach the designer field declarations, the InitializeComponent construction and wiring, and every use in the form code: GetSavedSettings, btnSchedule_Click with its trigger start boundary and messages, and the tab removal. The event handler methods are renamed to match, for example button1_Click becoming btnSaveServer_Click.

The tests find controls and handlers by string name through reflection, so nothing catches a stale name at compile time. In this test file, "button1_Click" becomes "btnSaveServer_Click" and "dateTimePicker1" becomes "dtpScheduleTime". Behaviour should not change. The existing assertions (the saved ServerName and ServerPassword values, and the "Import Successfully Scheduled." message along with the task file contents) already pin that down. If any string lookup is left unrenamed, those tests fail at runtime.